The shared libraries this project depends on have been renamed. The core library's namespace is now GalmelioMais.Core, with its Extensions, Data, Collections and Web sub-namespaces, and the data-access library is now GalmelioDal instead of InovarDal. The services library is now GalmelioServices instead of InovarServices. PautaR18Service and the other consumers still import and fully qualify the old names, so the solution no longer builds against the current libraries. Every reference needs to point at the new names, and the class's behaviour must stay exactly as it is.

PautaR18Service imports InovarDal and the InovarMais.Core namespaces at the top. Two of its query functions call InovarMais.Core.SQL.Q with the fully qualified name, together with InovarMais.Core.SQL.EmptyParam. One builds the absences count grouped by LinhaMatricula and Fk_TipoFalta. The other loads habilitações for a list of students, and its IN list is padded with -1. Once the libraries carry the Galmelio names, none of those references resolve. The cause is only the namespace rename; the SQL text, the connection helper and the parameters stay correct as they are.

Adding a project-level import alias could map the old names onto the new ones, but that would leave misleading names scattered through the code. The simplest fix is to rename each Imports line and each fully qualified reference in place. The two SQL.Q calls spell out the full namespace, and I want to keep that explicit form, because a bare SQL could be ambiguous against other imports. The SQL strings, the -1 guard comment and the TelsaTraDAL and SubSonic imports stay unchanged.

The same rename has to happen wherever the old names appear. That includes ImpProfessores and R38, where R38 uses UserControlBase, DownloadContentType, BdItem, IdentAluno and Imagem. It also includes ProfessorService, which uses InovarServices and DALIDENT. Any leftover file still needs a search for "Inovar". A clean build of the solution is the real test. Beyond that, a quick check that the R18 absence and habilitações queries return the same rows as before should confirm nothing changed in behaviour.